Each bank reconciliation row carries only its current fields, such as the previous-month flag and the validation error. It lacks the voucher number, the month code, the group ordering, and the internal codes for the auxiliary account and the bank. API consumers cannot identify, sort or link rows without these fields, so they need to be exposed.

Today ListaConciliacionBancaria is a plain data holder. It has private backing fields such as _MesAnterior and _ErrorValidacion, each exposed through an expression-bodied get/set property. Callers that build or serialize these rows have no place to put the voucher reference, the month code, the grouping order, or the internal keys for the auxiliary and the bank. So that data either gets dropped or has to travel separately. I'm following the existing pattern of a private backing field plus a public property, rather than auto-properties, so the class stays consistent. I'm typing Comprobante as string and the others as int.

The casing of CodigoInternobanco, with a lowercase "b", looks inconsistent next to CodigoInternoAuxiliar. Consumers will bind to that name, so I should probably check the intended spelling before it spreads. Whatever populates these rows, such as data mapping or stored procedure readers, probably needs updating elsewhere. A test should confirm that the new properties round-trip through serialization with the expected names.